Nothing currently checks that a prefab alteration applies a string override such as "Glow/_tag" to the named part of an instance and only that part. If this path resolution breaks, lights tagged by prefab variants silently land on the wrong object. A regression test in the level tests is wanted.

A PrefabAlter holds the current instance in _currInst and its overrides in a PrefabAlterData, and UpdateInstData pushes those overrides onto the instance. Each part that can be altered carries a PrefabAlterLink whose _target points at the component to change. A string entry is keyed as object name, then a slash, then the field name, as in "Glow/_tag". I want to pin down that the object name picks the right link and the field name picks the right field. So I build a fresh scene with a "Lamp" holding two children, "Glow" and "Spark", each with a SmallLightTag and a link to it. The alter is set up from "CaveLamp" to set Glow's _tag to "cave".

The test does not depend on how UpdateInstData works inside. It checks what can be seen through SmallLightTag.GetTopTag. "cave" must give back Glow's tag. "main" must still give back Spark's, so the sibling is left alone. "main" is probably the default tag, and I should confirm that before relying on it. Having two parts with the same kind of component catches a lookup that grabs the first link it finds. I set fields with the existing Add helper, so no production code changes.